Clean up the rescue code's leftover verbose forms so it reads like ordinary modern C#: throwaway locals passed straight into calls, and LINQ called through fully qualified static Enumerable methods. Nothing should change in behaviour. Simpler code is easier to review and maintain.

In this file the full-package download path copies entry.ResolvedUrl and zipPath into the locals url and dst, and uses those only to call FetchFile. The backup lookup picks the newest resources.rescue-bak-* directory through nested System.Linq.Enumerable.LastOrDefault and OrderBy calls, with an anonymous delegate that returns its argument. I'll pass the values straight to FetchFile and add a using for System.Linq. That lets the lookup become dirs.OrderBy(p => p).LastOrDefault(). It still sorts by default string order, so name order stays time order as the comment describes, and it still returns null for an empty sequence.

The sibling files get the same treatment. The local-pack search becomes a fluent chain. A delegate wrapper collapses to the ui.Log method group. The double casts in the progress maths go away; the 70.0 literal already promotes the expression to double. A temporary in the JSON read is inlined. None of this alters logic, so existing tests around backup selection and progress percentages should still pass unchanged.